Several UI flows misbehave when actions overlap. Clicking "Proceed" twice on a confirmation popup can run its action twice. A follow-up popup opened by that action can also end up closed. When a message modal's confirm action reopens the modal, the modal closes anyway. A second scene change can start loading before the loading screen has finished closing. Each action should run once, follow-ups should stay visible, and loads should wait for the screen.

In `PopUpHandler.ClosePopUp`, `PopupActive` is set to false unconditionally, so a second click while the close is under way starts another close and runs the after-action again. The follow-up `ErrorMesg` popup that the action opens is then at risk of being shut by the repeated close. The fix is to return early when the popup is not active. The cancel listener gets the same check before it calls `CancelAction`. `MessageModal.OnConfirm` has the opposite ordering problem: it calls the action first and `Close` afterwards, so an action that reopens the modal is undone at once. I'll capture `confirmed` in a local, close, then invoke it. Capturing matters because `Close` probably clears the field.

`SceneAsyncChanger.StartChangeSceneAsync` starts `LoadGameRoutine` before it sets `useLoadingScreen`, `UseLoadingBar` and `StartLoading`. `StartCoroutine` runs synchronously to its first yield, so the routine probably sees stale values from the previous change. That lets the load begin while the screen is not yet closed. I'd rather move the `StartCoroutine` call to the end than add a wait inside the routine, since the setup just needs to happen first. I'll leave a comment explaining why the order matters.

The tests should pin down three things. The double-clicked popup runs its action exactly once, and the follow-up "Bought" title remains with `PopupActive` true. A modal reopened from its confirm stays active and shows the new text. After a second `ChangeScene`, by the time `isLoading` becomes true, the `LoadScreenActivator` animator is in the "close" state with normalizedTime of at least 1.